Two DrivingPathInfo values that share an id but have different start or finish dates are treated as equal by the plain Equals overload, even though the comparer-based Equals tells them apart. Code that deduplicates driving paths, or checks whether a period's driving path changed, can therefore treat a moved path as unchanged. Plain equality should agree with the comparer-based equality, checking id, start and finish and then the remaining fields. The calls to the shared compare, equality and hash helpers should also use those helpers' current names.

DrivingPathInfo has two typed equality paths. The one that takes an IEqualityComparer first checks _id, _start and _finish, then hands the rest of the comparison to a shared helper. The plain overload checks only _id and then calls a different helper, EqualsDrivingPathInfo. So equality gives a different answer depending on whether a comparer is passed. That is the bug: a path whose dates moved but whose id stayed the same counts as equal under plain Equals.

Rather than keep a second helper and add the date checks to it, I want the plain overload to mirror the comparer overload exactly. It will use the same _id, _start and _finish guard and call the same helper, DrivingPathInfoEquals, with LanguagePrimitives.GenericEqualityERComparer. ER semantics keep equality reflexive: two NaN doubles match each other, as PeriodData's generated equality already does, so an object always equals itself. The helper names are changing across the codebase, so the calls in CompareTo, CompareTo with a comparer, GetHashCode with a comparer and the comparer-based Equals switch to DrivingPathInfoCompare, DrivingPathInfoCompareWith, DrivingPathInfoHash and DrivingPathInfoEquals. Those are renames only, and the call arguments stay the same. I still need to confirm that every definition and any other callers were renamed too.

Making equality stricter doesn't break hashing: values that stay equal were already equal before, so their hashes still match. I should check whether anything relied on plain Equals matching by id alone, such as dictionaries or Distinct calls over driving paths. Such code probably wanted the stricter meaning, but it needs a look.

A test should build two DrivingPathInfo values with the same id and different _start, and another pair differing only in _finish, and assert that plain Equals returns false and agrees with Equals given a comparer. It should also assert that identical values, including any NaN doubles they hold, are equal and hash the same.